The construction-services (jasa konstruksi) bupot export CSV stops after the per-category bruto columns. It carries no total bruto and no total PPh, so each row written for FJasaKonstruksi.csv is missing its final fields. Every exported row should also end with the bupot's total bruto and total PPh.

Today FormulirSS builds each FJasaKonstruksi line from the NPWP, name, number, date and a per-category loop. It then appends RefBruto, PerBruto and PelBruto and writes the line. The record's totals, Obj.JumlahBruto and Obj.JumlahPPh, never reach the file. The simplest fix is to append those two values, each followed by ";", after the per-category block, matching how the other fields end. I am not recomputing sums from the category columns, because the object already holds the totals the user entered.

The SptJobTests export assertion needs updating. The expected second line of FJasaKonstruksi.csv now ends with 35000000;1100000; after the existing 0;0;. That pins both the column order and that the totals follow the bruto fields. The FAlihTnhBgn and FSewaTnhBgn expectations stay as they are. Any header row written for this file probably also needs two more column names, which still needs a look.